The headless test scene doesn't model the in-game store well enough to test it. The intro level-select screen has no buy, reset, left/right or debug buttons. The purchase screen has no error panel or error text. The "Restoring purchases..." line starts out visible. The greyed-out "unlock all vehicles" button has no click action. Clicking a button by name can also land on a hidden duplicate instead of the visible one.

I want tests to be able to cover the store end to end:
- open it from the intro or vehicle select,
- see a failed-purchase message and back out of it,
- press the owned-item button and get the "already have this" reply.

GameHost builds the test scene from a table of path, component and field strings. For the purchase menu it currently declares `sub_avail`, `sub_buying`, `sub_bought` and `sub_restoring` (the last one active by default), plus the two unlock buttons. Only the enabled unlock button carries `myString` and `useOnClickMethod`. The levelselect node under `landenex_intro` has no child buttons at all.

`Click` finds the first `LandenexButton` under the menu whose `myString` matches. If none matches, it fabricates a `btn_` object. That fallback hides missing wiring rather than exposing it.

Landenex_Purchase probably expects a `sub_error` panel and a `txt_error` reference when it reports a failure or a restore problem. So I declare `sub_error` with a `txt_error` child and assign the field on `landenex_purchase` by path. The `@` form appears to be a reference to another scene node. I also mark `sub_restoring` inactive so it doesn't show as soon as the store opens.

The intro levelselect gets real `btn_buy`, `btn_reset`, `btn_goright`, `btn_goleft` and `btn_debug` nodes, the last with `isDebug=true`. That way those clicks reach properly configured buttons instead of synthesized ones.

The disabled unlock button needs the same `myString` as the enabled one. In the game, pressing the greyed button when the item is owned probably goes through the same handler and answers "You already have this!". I could give it a distinct string, but the tests would then be using a name the game doesn't use.

Sharing the string creates an ambiguity in `Click`, since `FirstOrDefault` returns whichever match comes first in the hierarchy, possibly a hidden one. So I filter the matches and order them so an `activeInHierarchy` button comes first, then take the first. The fallback is unchanged: with no match at all a synthetic button is still created. When both are inactive, the stable sort keeps hierarchy order.

Tests run back to back and the store state is static, so static readonly collections also need resetting between runs. That belongs in the `TestGame` start-up, not here.

The tests should pin down several flows:
- An unpaid purchase shows the not-charged message in `txt_error` with `sub_error` active, and going back returns to `sub_avail`.
- Restore reports its error.
- Leaving the store returns to the menu it was opened from (intro or vehicle select).
- When the item is reported owned, the disabled button is the visible one and clicking by name hits it.